Some tests check low-level HART frame exchanges and command encodings directly instead of checking what the user sees. They duplicate coverage and break on internal refactors. The suite should verify behaviour through the plug-in and identification paths, dropping frame-level checks those paths already cover.

In the modem tests, HartExchangeThroughTheModemReturnsTheDeviceReply opens plugin.Modem and sends a short command 0 frame to address 0x80. It parses the ShortReplyFrame and checks two reply bytes, 188 and 123, and three more, 0x01, 0x23 and 0x45. That is only the identity reply checked byte by byte. Identifying a device through the views probably runs the same exchange and checks the result by device name, but I still need to confirm that identification covers short-frame parsing before I drop this test. I keep LinkDroppedByPowerOffIsOpenedAgainOnTheNextRead, because it covers reconnecting after power-off, which no higher-level test does.

The same idea applies in other test files. The LongReplyFrame round-trip test goes, and the WriteToRead shortcut in FrameModem goes with the Command18/13 test that used it. The Brasatra command-level test folds into the UI write-and-read test, which now checks the bytes sent for 132 and 244. I also add an identification test for the APT-2000.